After the Reinforce (heal) button refills HP in the mission panel, the HP bar comes out the wrong size: the text reads full HP, but the bar does not return to its full drawn size. At full HP the bar should be back to its original width and height on screen and show its full texture region.

When the mission panel opens, it stores m_HpBarDefaultDimension from m_HPBar.pixelDimensions and then shrinks the bar by the HP percentage. Once the heal animation finishes, the update calls m_HPBar.Setup with m_HpBarDefaultDimension, its x scaled by the percentage, for both the drawn width and height and the pixel dimensions. That value is texture pixels, not world size. For this bar the full size is 100 x 10 over 200 x 20 pixels, so a full refill draws the bar at 200 x 20, twice its proper size. I can't work back from the current width either, because the bar has already been shrunk by then. So I'll store a second default, m_HpBarDefaultSize, taken from width and height at the same moment as the pixel dimensions and before the shrink, and use it for Setup's size arguments.

To test it, I'll set m_HP to 40, tap m_HealButton and wait until input unblocks. Then I'll check that the HP text reads "100/100", the reinforce count is "1", the bar width is 100 and pixelDimensions.x is 200, and that no engine errors were logged. Checking only the pixel dimensions would let the size bug through unnoticed.